The two end-of-race coroutines in the bike racing script are named with a "Dai" prefix (Dai_Fail, Dai_Success). They actually open the fail and success dialogs, so the prefix reads as a typo and hides what they do. Please rename them so the names point to "dialog." Every place that starts them must use the new names. The race outcome has to stay exactly as it is: the same placement text, the same timing, and the same dialog opening for each opponent count. This is a naming cleanup only.

Today the collision handling in bikeRacing checks enemyCollisionDetector.enemyCounter. It sets winText.text to "1st", "2nd", "3rd" or "4th" and then starts one of two coroutines, Dai_Success or Dai_Fail. There are two such branches. In the first, a counter of 0 leads to success, and 1 to 3 or anything else leads to fail. In the second, 0 through 3 lead to success, and any other value leads to fail. Dai_Fail waits one second, hides winText, stops the vehicle's motion and opens the fail dialog half a second later. Dai_Success waits 1.5 seconds before hiding the text, and its dialog appears 2.5 seconds after the finish. The "Dai" prefix reads like a swapped-letter typo of "Dia", short for dialog, which is what these routines end in.

The problem is purely the name, but the way the coroutines are started raises the risk. Every call uses the string overload, StartCoroutine("Dai_Fail"), and not a method reference. The compiler never checks these strings against the method names. If I rename the methods and miss one string, the build still succeeds. Unity would then fail to find the routine when that branch runs, probably logging an error, and the player would get no end dialog at all. So every string literal must change together with the two method declarations: both branches, all five fail and success calls in each.

I could switch the calls to StartCoroutine(Dia_Fail()), which would let the compiler catch any future mismatch. That is a reasonable improvement, but it changes how the coroutines are started. The string form is also what allows StopCoroutine by name, and other code may depend on that. I want this step to be a pure rename with identical runtime behaviour. So I keep the string overload and change only the identifiers, matching the existing style of the file.

Beyond this file, I still need to search the project for "Dai_Fail" and "Dai_Success". This includes any StopCoroutine calls, SendMessage calls, or inspector-wired references that might name these routines by string. I believe nothing else refers to them, but string references make that worth confirming rather than assuming. The branch conditions, placement texts, wait durations and Debug.Log messages all stay as they are, including the existing "Oponent" spelling. I am not touching any logic here.

For verification, a play-mode test should finish a race with an enemyCounter value that hits each branch. It should assert that the matching dialog becomes active after the expected delay: fail at roughly 1.5 seconds, success at roughly 2.5 seconds. It should also assert that no "coroutine not found" error appears in the log. The test should cover at least one success path and one fail path in each of the two collision branches, so every renamed string is exercised.